The normal area screen decides several things from the status of the user's missions, areas and stages. These include which push-mission stage to highlight, whether mission markers and the reward button appear, which area gets the "new" badge, which stage is named in the blocked-area message, and whether the diamond shop opens. Each of these checks compares against its own loose set of status constants, and those constants no longer match the typed status values that missions, areas and stages now carry. The screen must read those typed statuses and keep exactly the behaviour players see today.

Today SceneAreaNormalViewModel makes every status check against one of three constant holders. Mission checks use MissionStatus.TYPE_COMPLETED. In IsSingle mode, mission1 not completed selects its stage for GetAreaPushMission. Otherwise mission2 completed and mission3 not completed selects mission3's stage. The same constant decides whether Mission[1] is shown for MISSION_4 or MISSION_VER2_9, whether the regen-stamina confirm dialog appears for MISSION_VER2_13, and whether SCENE_BUY_DIAMOND opens for clm. Area checks use AreaStatus.TYPE_COMPLETE, which drives LatestAreaNew, the badge candidate and ShowbtnReward. Stage checks use StageStatus.TYPE_COMPLETE to find the first unfinished stage for MsgBlockFutureArea.

The problem is vocabulary drift. The StatusType properties on user missions, areas and stages are moving to typed enums, and nearby screens already compare against other names for the same idea, such as TYPE_HAD_RECEIVED_REWARD or StatusTypeEnum.SUCCESS. Comparing a typed enum with these old constants either stops compiling or quietly depends on numeric values lining up. I want one meaning per concept: a mission is done or it isn't, and a quest-like entity, area or stage, is completed or it isn't.

So each mission comparison becomes MissionStatusTypeEnum.DONE, and both the area and stage comparisons become QuestStatusTypeEnum.COMPLETED. Areas and stages share one progression lifecycle, so one enum for both is simpler than separate area and stage enums. I also don't want to keep the old constant classes as aliases or cast between them and the enums. That would leave two vocabularies in use and invite the same drift again. Every comparison keeps its polarity. The "!=" checks stay "!=", the mission2 "==" with mission3 "!=" pairing stays as it is, and the null guards in front of each check are untouched.

The subtle case is the mission state. This file gated on "completed", while the good-job dialog gated on "reward received". Once both read DONE, I have to confirm what DONE covers, in particular whether a mission that is finished but not yet claimed counts. That affects the diamond shop, whose comment says it opens only after the gating mission is completed, and the push-mission stage selection. If DONE also covered an unclaimed state, mission1 would stop driving the highlight earlier than it does now. For areas and stages, COMPLETED must match what TYPE_COMPLETE meant. Otherwise the loops that pick the first unfinished area or stage would land on a different entry.

The other users of these statuses need the same move. That includes the good-job dialog, the game-over retry checks, the event area screen and the user stage model. Some of their old names, such as NONCLEAR, LOCK and TYPE_AVAILABLE, do not mean "completed". Each of those comparisons still needs a careful look so the intended condition is expressed, rather than swapping names mechanically. After that, I can probably delete the old constant holders once nothing references them.

Tests should pin the observable decisions. With mission1 undone, its stage is chosen. With mission1 done, mission2 done and mission3 undone, mission3's stage is chosen. Mission[1] shows only while the relevant mission is not done. The diamond shop opens only when clm is done and otherwise shows the block message. LatestAreaNew picks the first active area that is not completed. MsgBlockFutureArea names the StageNo of the first stage that is not completed. ShowbtnReward is true only for a selected, non-completed area with IsSettingIntroduceClear while IsShowStage is set.